In the handler that jumps the tree view to a node picked from the attributes grid, the value read from the grid is held in a local called `ss`. The name says nothing, so readers cannot tell what the lookup uses. The local should have a name that makes clear it is a relative path, with no change in behaviour.

The handler reads cell 2 of the chosen row in dgvAttributes4 as a string and stores it in `ss`. It picks the starting node: CurrentExpandedDtdNode when CurrentExpandedNodeisDtdExternal is set, otherwise CurrentElementNode. It then passes that node and the string to GetTreeNodeFromRelPath and selects the node it gets back in treeView1. Since the value is used as the relative-path argument, `relPath` is the right name. I will rename only the local, in both of its uses, and leave GetTreeNodeFromRelPath, the cell index, the cast and the try block alone.

This is a purely local rename. I should still check that no other local in the enclosing method is already called `relPath`, because a clash would not compile. The same kind of clean-up of placeholder locals is going on in other files, so I will keep this one to the name alone. No new test is needed. Selecting a row should still select the same tree node, and selecting a row whose path does not resolve should still leave the selection as it was.